The clinic database object loads many reference tables at startup, but occupational hazards are not among them. Screens and reports that need the list of harmful factors and work types have no shared, loaded copy to ask. They cannot look up a hazard by its code within a given hazard type, find the "without hazards" entry, or see the doctors tied to each hazard. Hazards should load with everything else. Display text should follow the hazard-names mode option, using either the full name or the short name. Edits should save and roll back like other reference data.

Right now ClinicDB holds Discounts, DiscountCardTypes, DispensaryGroups and similar reference sets. Each one is loaded in the chained Loaded(...) check, which stops at the first failure and reports that set's LastException. Hazards has no place in that chain, so anything needing hazard data has to build and load its own copy. I'll add an m_Hazards field backed by a fresh dtsHazards, expose it through a Hazards property, and append its Load to the end of the chain. A hazard load failure then fails startup the same way the others do. Following the existing pattern is better than lazy loading on first use, because callers already expect CurrentDB sets to be ready after Load.

The behaviour that needs care is HAZ_TEXT. With nHazardNames_Mode at 0 it should equal HAZ_NAME. With mode 1 a factor should show its short name; "4.4" should come out as "Шум". A work-type hazard whose text in that mode is just HAZ_NAME should stay that way, and the test pins code "18" of type Work to that. Codes are only unique within a type: "4.4" exists as a Factor but must return null when asked for as Work. The mode is read at load time, so the test sets it to 1, loads, and resets it in a finally block. That keeps a failed load from leaking the option into other tests.

The test should also confirm a few more things. The without-hazards row carries the expected HAZ_CODE constant. A HAZARD_DOCTORS row inserted directly appears as a child through the doctors relation. An edit to HAZ_SHORT_NAME survives Save. A later edit is undone by Rollback. A brand-new Hazards instance reads the saved value back from the database.